Upgraded ability cards lose their level in the deck builder: just opening it, changing equipped quantities, or leaving it drops them back to level 1. A card bought before a deck reset also can't be bought again. Upgrades should survive, and reset cards should be repurchasable.

In SlotIdentifier's redraw, every owned card gets abilityCardInstanceData.CardLevel set to 1. So a card saved at level 3 is downgraded as soon as its slot draws. The intent was only to make sure an owned card is never below level 1, so I'll raise the level to at least 1 with Mathf.Max and keep any higher value. In the branch where the slot no longer finds its card, `unlocked` currently stays at whatever it was. After a ResetDeck empties the owned list, a normal slot still counts as unlocked and can't be bought again. I'll clear it there, but only when typeClass isn't "Elite", because an elite slot's unlock comes from its dungeon and probably shouldn't be undone by a deck reset.

FixDeck also re-creates cards at level 1, so it needs to copy the slot's card level instead. While I'm here, ResetDeck assigns the backup's list by reference, and Reinitialize updates only the label and not TotalEquippedCards, so both need fixing too. Tests should pin two things. A level-3 card should still read level 3 in the save after opening the deck builder, changing quantities and returning to the inn. And after a reset, the previously bought card should offer its buy button again.